When a playlist operation is aborted early, the playlist functions object is left linked and never disposed. This happens on a bad jump-on-time error, and also when the user cancels the warning dialog. Both aborts should clean it up properly so it doesn't leak or linger.

In this method, a `playlistFunctions` object is in use. On two paths the code returns before finishing. The first is when `otherElemName` is non-empty: an error is added via `CErrorManager.ErrorManager.AddError` with "PLAYLIST_ERROR_BADJUMPONTIME", and then the method returns. The second is when the user picks Cancel in the OKCancel warning message box. Neither path releases `playlistFunctions`. So the object stays linked and undestroyed, probably holding references or native resources and leaving stale state behind. The normal path presumably unlinks and destroys it further down, though I should confirm that.

The fix is to call `playlistFunctions.Unlink()` and then `playlistFunctions.Destroy()` right before each early `return`, in the same order I expect the normal path to use. A try/finally would be tidier, but I don't yet know the full lifetime of the object in this method. Targeted calls at the two exits are lower risk. A test should hit both abort paths and check that the object ends up unlinked and destroyed exactly once.